In the loop that merges extra damage modifiers onto an item, the local variable for the new pair is named `par2`. That name says nothing about its role and reads like a leftover copy. Give it a clear name so the merge logic is easier to follow, with no change in behaviour.

Inside the try block, after the strength check against `ModNaLista(item, tipo)`, the code builds a `HitData.DamageModPair`. It sets `m_type` to `tipo` and `m_modifier` to `mod`, appends the pair to `item.m_shared.m_damageModifiers` and increments `extras`. The local holding that pair is called `par2`. The "2" suggests there is a first pair or an earlier copy, which makes a reader look for a relationship that probably isn't there. I want a name that says what it is: the new pair being added. `novoPar` fits the Portuguese naming used around it, such as `tipo`, `mod` and `extras`.

This is a pure rename inside one block. The `continue` guard, the assignments, the `Add` call, the `extras++` and the empty catch all stay exactly as they are. I still need to check that no other `novoPar` is declared in the enclosing scope, so the new name doesn't clash. No behaviour changes, so no new test is needed. The existing case in the comment, where "Fire=Immune,Pierce=SlightlyResistant" gives two extras, should keep passing.